The static helper in Module1 that releases a raw native block is called `cks`. The name says nothing about what it does, so every unwind cleanup path and every direct free looks opaque. Readers have to open the helper to see that it just forwards to `delete`. Please give it a name that states its purpose, and use that name at every use across the codebase, including comments. Memory handling must not change: blocks freed during unwinding or in cleanup are freed exactly as before. The point is to make the allocation and cleanup code readable and easier to review.

Right now `Module1.cks(void* p)` does nothing but call `delete(p)`. In this file it shows up in three near-identical methods. Each allocates memory for the user definitions and the application definitions, and one also allocates memory for a clone. Each wraps construction in a try/finally. When the tracking flag (`userDefsCreated`, `appDefsCreated`, `cloneCreated`) is still false, the finally block passes `&Module1.cks` as a `delegate*<void*, void>` to `___CxxCallUnwindDelDtor`, together with the raw block. The callback frees the half-built allocation, but its name hides that, so each cleanup site reads like a mystery call.

I'll rename the helper to `OperatorDelete`, which says plainly that it is the raw deallocation step. I thought about two alternatives. One is to keep `cks` and add a well-named forwarding method. That leaves two names for one operation, and people would keep using the old one. The other is to drop the helper and call `delete` at each site. That doesn't work here, because the unwind helper needs the address of a static method it can take as a function pointer. So a single named static method is still needed, and a clean rename is the simplest option.

Behaviour must stay identical. The body is still just `delete(p)`, the flag checks are unchanged, and the same pointer goes to the unwind helper. The rename has to reach every caller at once, or the build breaks. That includes the `___CxxCallUnwindDelDtor` sites in the other Module1 partial files and the direct calls in the definitions wrapper's commit, abort and `CleanUp` paths. The comment that says the 52-byte block "is released through cks" also needs updating. After the rename I'll search the whole project for any remaining `cks` reference. I'll take care that the search doesn't match unrelated identifiers that merely contain those letters.

The main check is that the project compiles and no reference to the old name remains. Beyond that, a test should force a constructor to throw in one of these allocation paths and confirm the raw block is still released during unwinding. It should also confirm that a normal commit or abort followed by cleanup frees `pClone`, `pUserDefs` and `pAppDefs` exactly once and leaves them null.